When SMS credit is low at startup, the reminder screen's credit check never shows a warning and probably recurses until it overflows the stack. Users should get the same "SMS credit low" message box the appointment reminders screen shows, so they know to buy credit.

Right now ReminderPresenter.CheckCreditWarning tests CreditIsLow and, if the credit is low, calls _view.StartUpCheckCreditWarning. But the view's StartUpCheckCreditWarning is what calls CheckCreditWarning in the first place. So once credit is low, the presenter and view keep calling each other and no warning is ever displayed. When credit is not low, the method returns early, which is why the loop only appears in the low-credit case. AppointmentRemindersPresenter already does this correctly: it checks ReminderPresenter.CreditIsLow itself and shows an XtraMessageBox with the credit threshold from MPS.MessageMediaCreditWarningCredits.

I could paste that message box into ReminderPresenter too. I would rather move it into one shared method next to CreditIsLow, so both presenters show the same text and title and cannot drift apart. AppointmentRemindersPresenter then calls the shared method. I'll add a comment saying the view calls into the presenter, so nobody routes the warning back through the view again. A test should confirm that CheckCreditWarning does not call StartUpCheckCreditWarning, and that CreditIsLow still decides whether the warning appears.